The menu item fields in the main form have names that do not match their roles. The language toggles are called stop, settings and language, the Tools menu is called start, and Help is called exit. This misleads anyone maintaining the form. The fields should be renamed to match what they actually do, with no change in behaviour.

The form declares five menu item fields: startMenuItem, stopMenuItem, settingsMenuItem, languageMenuItem and exitMenuItem. In use, startMenuItem is the top-level Tools menu, and its text comes from "Tool_features". Its drop-down holds stopMenuItem, settingsMenuItem and languageMenuItem, which the language-switching code checks for en_US (the default), zh_TW and zh_SC. exitMenuItem carries the "Help_Title" text. The designer comment even has to explain that the stop, settings and language items mean English, Traditional Chinese and Simplified Chinese. I'll rename them toolMenuItem, englishMenuItem, traditionalChineseMenuItem, simplifiedChineseMenuItem and helpMenuItem. Adding comments would only paper over the mismatch.

This is a pure rename. The form's declarations, the designer file's construction code, the mainMenu item list and the drop-down ordering all need updating. So do the language-check switch and the text assignments in the localisation code, and the refresh logic that enables and disables the Tools and Help menus while a run is active. Any event handler wiring or other references to the old names still needs a look so the build stays clean. A test should confirm that exactly one language item is checked for each locale and that the Tools and Help menus still toggle with refresh.